When someone edits a property of the leadframe set that the machine is currently running, the equipment is not re-prepared, so the change never reaches the machine. Edits to some other, inactive set trigger a needless re-preparation instead. Editing the active set should re-prepare the equipment. Editing any other set should not, unless the machine has no recorded leadframe yet.

`SelectedLeadframe_PropertyChanged` fires on every property change of the selected set, and its summary says it re-prepares the equipment "unless" the selected set is the one the machine last used. That is backwards. Edits to the active set are exactly the ones the machine needs. The decision comes from `RecipeParametersShouldBeUpdated`. Its first branch returns true when the machine has no recorded leadframe (null or empty name), and its documentation says so. Its next branch returns true when `leadframeParametersName` differs from `nameOfLastLeadframeParameters`, so the active set is the one case that returns false.

The fix is to invert that second comparison to equality and leave the empty-name branch alone. I could negate the result in the handler instead, but the helper's name and documentation should state the real rule. Before inverting, I still need to check whether anything else calls the helper, because those callers would change too. I will rewrite both doc comments to match. A test should pin ("A", "") to true, ("A", "A") to true and ("A", "B") to false, and it should also cover a null recorded name.